Several web pages, including the block-consumption grid page, wrap values that are already strings, such as TextBox.Text, in redundant Convert.ToString calls. This is noise that makes the code harder to read. Remove the needless conversions without changing what gets stored in the datasets.

In the block grid code, both the row-editing path and the save path assign txtBloque.Text, and in the save path also txtMetros.Text and txtRango.Text, into dst.Tables[0] columns through Convert.ToString. TextBox.Text is already a string, and Convert.ToString of a string returns that same reference, null included. So the calls do nothing and only hide what is really being assigned. I drop them and assign the Text properties directly. The calls that actually convert something I leave alone: Convert.ToInt32 on txtMetros and txtRango in the first path does real parsing, and so do Convert.ToDateTime and the ToInt32 calls on text elsewhere.

The same kind of cleanup applies on the tariff, amounts, audit and resolution pages. There it covers SelectedValue, which is also a string, and integer literals and DateTime.Year, which are already ints. Because each replacement is an identity, the values stored in the data rows should not change. A regression check only has to confirm that saving and editing rows keeps storing the same values as today.